MultiElementConnectorSetup throws when ProbeAssembliesSetup is null. Equals fails if either side's list is unset, and Clone fails too. A freshly constructed or partially loaded setup should compare and copy without throwing. This matters across every versioned setup namespace that has this class.

Right now Equals passes both ProbeAssembliesSetup lists straight to SequenceEqual, and Clone calls Select on the field. A null list on either side throws, and the comments in the various versions even say so. The field probably has no initialiser in most versions, as the doc comments elsewhere state. That means any setup that never assigned it cannot be compared or cloned. I want null handled as a real state. Two nulls are equal, and null against a list is not equal. I get that by returning reference equality of the two fields when either one is null. I could substitute an empty list for null, but then null and empty would compare equal, and a clone would no longer match its source. The null-conditional in Clone keeps null as null, so a clone still equals its original.

The same pattern repeats in every versioned namespace, so I apply it to all of them and update the comments that promised a throw. GetHashCode probably needs a look for the same null dereference. Tests should pin down four cases: null equals null, null differs from an empty list, Clone of a null-list setup keeps the list null without throwing, and a non-null list still compares in order.